ParseJsonObject for the ChangeAvatarSkin response throws when the input is not a JSON object, for example a JSON array, a bare value or malformed text. It should return false with a default Response instead, just as it already does for "{}", so callers get a clean failure rather than an exception.

Right now ParseJsonObject deserializes the string with MiniJSON.Json.Deserialize and casts the result to IDictionary using "as". If the input does not parse to a JSON object, the cast yields null, and the very next check reads dict.Count, which throws a NullReferenceException. The comment above says so openly. The empty-object branch already does what callers expect on failure: it sets deserializedObject to a new Response and returns false.

The smallest fix is to send a null dict into that same branch, checking dict == null before reading Count. I prefer this to a separate null branch because the outcome should match the empty case exactly. I'll rewrite the comment to say null is treated like an empty object. Tests should cover "{}", a JSON array, a scalar, and malformed text. Each should return false with a non-null default Response and no exception. A non-empty object should still return true.